The bare name `Geometry` in Melmedex.Toolkit.Wpf.Controls and its sub-namespaces has become ambiguous, or will bind to the wrong type, now that another `Geometry` is reachable by that simple name. That breaks or risks breaking the build wherever WPF geometry is meant. Every signature, dependency-property registration and cast that means the WPF geometry type should refer to it without ambiguity, with public APIs and behaviour otherwise unchanged.

Across the controls, the plain name `Geometry` means System.Windows.Media.Geometry. It appears in return types such as the `GetGeometry` overloads in this helper, in `typeof(Geometry)` passed to `DependencyProperty.Register`/`RegisterReadOnly`, in CLR property wrappers, and in casts of `GetValue`. Something else named `Geometry` is probably now visible through a namespace in scope. Which one needs a look, but the compiler cannot resolve the simple name reliably in these namespaces. In the flyout layout a property is itself named `Geometry`, so the name is even more overloaded there.

I spell out System.Windows.Media.Geometry at each use site. A `using Geometry = System.Windows.Media.Geometry;` alias per file is the alternative, and it would not clash with the member named `Geometry` in the classes that expose one. Full qualification is unambiguous everywhere and does not change the emitted types. Names like `CombinedGeometry`, `EllipseGeometry` and `GeometryGroup` stay as they are because they are not ambiguous. I have to cover every file that uses the bare name, including attached-property accessors and static default shapes, and check XAML and other callers for stray uses. A compile with the conflicting type in scope is the main check. A test can also assert that each registered property's `PropertyType` is the WPF geometry type.